The GUI quad batch lays its quads out and routes touches to them, but it never draws them. No visible quad has corners, a texture region or a tint on screen, so the HUD and menus that are built from quads are invisible. I want the batch to render every visible quad, placed and textured the way the layout code already positions it, and to redraw when a quad is shown or hidden. A hidden button must also stay untouchable. Without this the game can be played only through tests, not by looking at it.

Today GUIQuadMgr sends PreInitQuadMgr, places its quads, and sends PostInitQuadMgr. Each frame, before the game's scripts run, it turns touches and the mouse into OnGUIDown, OnGUIMoved and OnGUIUp on the touched quad. Nothing turns a quad's location, size, scale, rotation, depth, UV or tint into geometry, so a quad exists only as data and as a hit target.

I plan to give the manager one mesh for the whole batch, drawn with its material, and to rebuild it in LateUpdate. Doing it after the scripts means that a Tint, Rotation, Depth or Visible change made during Update shows up in the same frame. The alternative the code suggests is a renderer on each quad. But the manager already owns the batch and walks its children, and a single mesh keeps the draw to one call. Start will add a MeshFilter and a MeshRenderer if the object has none.

The mapping must match what GUIQuadObj.Place does. The center is (x, −y, −Depth), because screen y points down and the mesh's y points up. The half extents are half the pixel width and height times the scale. The corners turn about the center by Euler(0, 0, −Rotation), and they go top-left, top-right, bottom-right, bottom-left, with triangles 0,1,2 and 0,2,3. The UVs divide mUV and mUV plus the unscaled width and height by the texture's size and flip v, because UV is the image's top-left in pixels with y down. Scale stretches the image on screen, but it should not widen the region sampled from the texture.

There are a few edge cases. With no material or no texture I fall back to a texture size of one, so the build doesn't throw. Hidden quads contribute no vertices, so the vertex count changes as quads appear and disappear. That means I have to Clear the mesh before assigning new arrays, or a shorter triangle list could point past the vertices.

The test should pin the arithmetic with awkward values. I'll use a 512×256 texture, mUV (64, 32), scale (2, 1), a 90° rotation, depth 1 and a red tint. The four corners should come out near (110,−10,−1), (110,−90,−1), (90,−90,−1) and (90,−10,−1). The UVs should run from 0.125 to 0.203125 across and from 0.875 down to 0.796875, and all four colors should be red. The test also needs a second quad that starts hidden. While it is hidden the mesh should have 4 vertices. Once it is made visible and the engine updates, there should be 8, and the fifth vertex of that 10×10 quad at (300, 200) should be (295, −195, 0). The renderer's material should be the manager's own material.

The touch test should grow too. I'll add a hidden ResumeButton there, and the only events recorded should still be "boost down" and "boost up". Separately, GUITextObj is starting to draw through its own TextMesh and MeshRenderer. That probably means the title text is no longer reliably found among box.textMgr's children, so that test should look it up with FindObjectOfType instead. Other suites, such as the title-and-store ride-through and the new dual-play boost check, will probably share a touch helper on Scenes instead of keeping private copies.